The nested item-template classes in the views have unclear names like ff, fj and fk, so readers cannot tell what each one builds. They should get names that say they build account or history list items. The views should behave the same as before.

EnvoieCompteBancaireView sets AccountCarousel.ItemTemplate to a DataTemplate built from a nested sealed partial class called ff. Its LoadDataTemplate makes a fresh view tree on each call, so every carousel item gets its own labels. HistoriqueView has the same pattern with fj and fk for account and history items. The names are unclear and hide what each class does. I'm renaming ff to AccountItemTemplate. Each class is nested and private to its own view, so reusing the name AccountItemTemplate in HistoriqueView, together with HistoryItemTemplate, should not clash, as long as the other partial parts of each view agree.

Only the name changes. The class stays private, sealed and partial. Its other partial declarations probably need the same rename or the build will fail, so I need to check every partial part and every use, including the CreateAccountItem and CreateHistoryItem factories. In HistoriqueView I'm also removing the unneeded IMarkupExtension<BindingBase> cast on TranslateExtension.ProvideValue(null). That only works if the extension's own ProvideValue returns BindingBase, which I still need to confirm. A smoke test should check that carousel and history items still render and bind per item, and that the "Montant" caption still follows translation.